In the Type 0 main window, adding goods rows to a set picked in the set picker, or refreshing, reloads the goods list from the tree's first root node. The set the rows went into is not shown. After adding or refreshing, the list should show the currently selected set.

Both reload paths end the same way. One runs after rows are added and passes isSearchAdd; the other is the plain reload. For frmIndex.Type 0 each sets node to frmIndex.navigator.tree.Nodes[0] and calls LoadData. Otherwise the node stays null, and LoadData falls back to the remembered node. When the user picks a set other than the first, rows go into that set, but the grid reloads the first root's contents. The new rows look as if they were not added. The fix is to use tree.SelectedNode in both places, since that is the set the rows were added to.

SelectedNode can be null if nothing is selected. I expect LoadData then takes the same remembered-node fallback as the non-Type-0 path, but I should check that. A test should open FrmIndex with Type 0 and create two sets. It should select the second, add rows, and assert that the grid's ItemCodes match that set and not the first.